The News controller's data access is broken. The "get all news" method hands back the repository object itself rather than the news rows. The single-news lookups and the delete-by-id path call a repository Get with an id and treat the result as one News item. GetNewsByNewsID even declares a collection and casts it to News. These calls need to return real data: a list for the all-news query, and a single News (or nothing) for lookups by id, so that callers and delete work.

Right now the all-news method assigns ctx.GetRepository(Of News)() straight to an IEnumerable(Of News). That is the repository, not a query result. The id-based methods call rep.Get(_newsId) and DirectCast the result to News. GetNewsByNewsID declares _News As IEnumerable(Of News) and then casts it. The delete path fetches the same way and passes the result to rep.Delete. Get with an argument is probably a scope-filtered query that yields a sequence, not one entity, so the cast fails or the delete gets the wrong object. The sibling controllers I'm fixing use the same pattern. States, GetAQuote and NewsLetter all move to GetById, so I'll follow that here and not filter the sequence with FirstOrDefault.

For News, the all-news method needs Get() with no arguments. Every id lookup, including the one inside the delete's Try/Finally, needs GetById. GetNewsByNewsID's local should become a single News. The DirectCast calls then do nothing and can stay. An id with no row should come back as Nothing. I still need to check what Delete does when it is handed Nothing. A test should create news, fetch all and by id, and delete by id. It should then confirm that a lookup of that id returns Nothing.